When the alternate barcode generator needs ten or more barcodes of a given size for a set of values, the one-digit index number overflows. The tenth barcode then reads back as index 1, so the data is silently misnumbered. Generation should refuse such input outright.

In the generator loop, each barcode is formed from appendStr, then barcode_index++ formatted with "D" + BarcodeIndxLength, then the payload, then the mod-10 checksum. A "D" format only pads. It never truncates. Once the index reaches 10, it writes two digits into a one-digit slot, and the reader, taking one digit, sees it as index 1. I add a check before the string is built: if barcode_index.ToString().Length exceeds BarcodeIndxLength, throw ArgumentException. That matches how an oversized Cyrillic name is already refused. Wrapping the index or widening the field would silently break the format readers expect, so refusing is better.

Because the method yields lazily, the exception only surfaces on enumeration. The test therefore calls ToList. It takes the existing four-value set that round-trips, inserts nine extra double values at position 1, and asserts that GenerateBarcodesAlt(many, 13) throws ArgumentException. At size 13, the inline comment I put on the test claims this makes ten barcodes, one more than the index allows.